Two service paths misbehave. When the service handles an incoming message, it runs the matching action but never returns the outcome to the client, so the caller gets no reply. The missed-backup check also mixes up the client-side and server-side job identifiers. It looks up the last successful backup, loads job info and starts the catch-up Full backup with the wrong ids, so missed backups are detected and run against the wrong job or not at all.

In the message loop, once I have built the message from typeInt and data, I call MessageActionHub.InvokeAction and throw away whatever it returns. The client never hears back. InvokeAction probably returns the response payload, so I want to store that result in message.Data and push the same message back through a Sender built from serviceContext. That is simpler than building a separate reply type. The send stays inside the existing try, so a failure is caught by the current catch block. I still need to check that InvokeAction returns a value compatible with Data and that constructing Sender is enough to dispatch the message.

In the missed-backup scan, the ids are swapped throughout. GetLastSuccessTime gets job.JobId, but backup history is probably keyed by the client's job id, so I'll pass job.ClientJobId. GetJobInfo is given the client id cast to int when it should take the server-side job.JobId. In RunJob, the first id argument is the client id cast to int and the second is the server id, so I'm swapping those to (int)job.JobId and job.ClientJobId. The log line already prints ClientJobId and can stay as it is. A test should cover a job whose JobId and ClientJobId differ. It should check that the last-success lookup, the job-info load and the RunJob arguments each receive the right id. A second test should check that a handled message causes a reply carrying InvokeAction's result.